The DbTorvaTiaContext always forces Npgsql with the hardcoded localhost connection string, even when it is created with options that already configure a provider. Options passed by the host (connection string from configuration, test or other provider) should be honored; the hardcoded fallback should apply only when nothing was configured.

Right now OnConfiguring unconditionally calls UseNpgsql with the localhost db_torvatia connection string. The summary comment even says it runs for every instance, including ones built with the options constructor. So whatever DbContextOptions a caller supplies, whether that is a real connection string from configuration or a different provider, the hardcoded one is applied on top. That makes it impossible to point the context at another database without editing the class.

The standard fix is to guard the call with optionsBuilder.IsConfigured, so the hardcoded string acts only as a fallback for the parameterless constructor. I'm preferring that over deleting the fallback outright, because code that news up the context without options probably relies on it, and that is worth checking. The doc comment needs updating to describe the conditional behaviour. A test should build the context with options for a different provider or connection string and check that those options are used. It should also check that a context built without options still ends up with Npgsql and the default connection string.